Role sex is compared against several different enums across the client: SexType, em_Sex, EDBC.Sex, junSceneEnum.RoleSex, enumSexType and enumRoleMode. The marriage list colours names by sex through SexType.Male. There should be one shared definition of role sex that all of this code uses, so the values cannot drift apart.

In MarryListCellItem the two name labels get the "male" colour when mItem.sex1 or mItem.sex2 equals (int)SexType.Male, and the "female" colour otherwise. Other code answers the same question with its own enum. The room member setup uses em_Sex, ScenePersonalMainRole uses EDBC.Sex.Boy, login uses junSceneEnum.RoleSex, the shop uses enumSexType.SEX_MALE, and the scene model loader uses enumRoleMode.Role_Boy/Role_Girl as model ids. With this many enums for one value they can easily disagree. I am adding a single enumRoleSex in ZaldaDor.Logic with RoleSex_Boy = 0 and RoleSex_Girl = 1. It covers both the role's Sex property and the player model id, so it can replace enumRoleMode too.

Here I only switch the two comparisons to (int)enumRoleSex.RoleSex_Boy. The else branches still treat any other value as female, and that stays. The risk is a value mismatch. If SexType.Male was not 0, the colours would swap, so I still need to check its old value and what the server sends in sex1/sex2. A test should give sex 0 and 1 and check that each label gets the matching colour. The other files that used the old enums switch in the same pass.